The results panel is reused from match to match, and some of what it shows carries over from the previous match. Once the new-match option has been hidden for a low "774" balance, it stays hidden even after the balance is high enough or the player logs out. The score and ball blinks from the last match can still be running. The tournament-end submit button for Android does not set the total score to the tournament's total, and it offers Facebook sharing even to a player who lost. Each results screen should reflect only the current match and tournament.

When the panel opens, the code hides NewMatchContainer if the user is logged in, Euro Vision is off, and the "774" balance exists and is below 25. There is no branch that shows it again. Because the same panel object is reopened, one low-balance result hides the option for every later result. The comment already claims the button "stays visible" when no balance entry exists, but that only holds the first time. I'll add an else branch that sets the container active. This keeps a single condition that decides visibility on every open, which is simpler than resetting it somewhere on close.

The blink handling has the same problem. The branches on player hits against opponent hits switch individual Blink components on or off, and whatever the previous match left enabled can survive into the next one. Before those branches, I'll disable Blink on all four objects: playerBalls, opponentBalls, playerScore and opponentScore. Then the existing branches only need to turn on what the current result calls for. Clearing everything first is easier to reason about than making each branch cover all four components.

ShowSubmitScoreAndroidButton only enables buttons and sets the share label. Its summary says it sets no total score, so the submit can send whatever totalScore held before. At a tournament's end, the total to submit is TournamentManager.currentTournament.playerTotalTournamentScore, so I'll assign that first. This method probably runs only while a tournament is current, but I still need to check its callers, because a null currentTournament would throw here. The share button should follow player.isWinner: its collider and UIButton are enabled only for a winner, and its alpha drops to 0.5 otherwise, the way a disabled button usually looks. The share label is still set in every case, and the submit label stays untouched, as before.

The test host has to build the PanelContainer/QuickMatchButtons/NewMatchContainer child, or the Find call returns nothing. A test should open the results panel with a low balance and then with enough balance (or logged out), and check that the container is visible again. It should run two matches with opposite outcomes and check that no stale Blink stays enabled. It should also check that the Android submit path takes the tournament's total and lets only a winner share.